In the entity editor, the Company and Entity Type dropdowns show nothing to choose from. A user cannot pick a company or an entity type, and whatever the editor's data holds is not reflected in them. Both dropdowns should list the available companies and entity types, and a selection should write the chosen id back to the editor's data, so that new or edited entities can be assigned properly.

The editor builds its body in code. The Company ComboBox is created inline inside the AddAt call and gets only DisplayMemberPath "Name", SelectedValuePath "Id" and a placeholder. The EntityTypeCombo field is set up the same way. Neither control has an ItemsSource or a SelectedValue binding, so both render empty and their selections go nowhere. The display and value paths are already in place, so what's missing is the link to the DataContext. I'm probably right that the view model exposes Companies, EntityTypes, SelectedCompanyId and SelectedEntityTypeId, but I still need to confirm those names and check that the id properties raise change notifications.

Because the layout is built in code, I'll set bindings with SetBinding and not try XAML. The company combo has to become a local variable before AddAt so I can bind it. ItemsSource can use the default binding mode. SelectedValue needs TwoWay so a pick updates the view model and a value the view model already holds shows up preselected. One edge case is order: if SelectedValue is applied before the items arrive, the selection may not appear, so I need to check it with preloaded ids. A test should check that both lists fill in, that a selection updates the id, and that an existing id comes up selected.